When the path position runs past the end of an event's path, or the path has only a single segment, the segment lookup runs off the end of the point list. It should stay on the last valid segment so that drawing never fails at or beyond the path's end.

Right now the code takes the first segment's length from _MyPath[0] and _MyPath[1]. It sets j to 1 when _PathPos lies beyond that segment, then walks forward, adding up segment lengths until the sum reaches _PathPos. If _PathPos is longer than the whole path, the loop only stops because j reaches max. Code further down then probably reads _MyPath[j + 1], which is past the last point. When max is below 2, which is probably a single-segment path, starting at j = 1 is already out of range.

I'll clamp rather than add a separate total-length check. When max < 2, j is forced to 0 and the loop is skipped. Inside the loop, it breaks once j reaches max - 1, so j stays on the last segment. In that case acumLength leaves out the last segment and currSegmentLength holds that segment's length. The interpolation that follows still needs a look to confirm it clamps rather than extrapolating. Tests should cover a position past the end, exactly at the end, and on a single-segment path.